When the Path Search window relists files after a folder change, every name comes out lowercased. "Old.pth-001" shows as "old.pth-001", and that differs from what the window shows when it first opens. Names should keep their real case. The cnt/mnt filter and the rule dropping empty files should still work as they do now.

In the relisting loop, each entry of colFileList is lowercased into s1. That makes the Contains("cnt")/Contains("mnt") test ignore case, which is what I want. But s1 is then also used to build the FileInfo path (si & s1) and the text added to List1, so the displayed name loses its case. On a case-sensitive file system the lowercased path could also point to the wrong file or to none. Selections made later probably rely on the listed name too, for delete and exec.

I keep s1 only for the filter and use colFileList(i) for the FileInfo and the list text. The other option, dropping ToLower altogether, would make "E.MNT.pth" slip past the filter. I also reword the comment so it says that only the filter reads the lowercased name. A test should check that, after a folder change, "Old.pth-001" keeps its case and the date prefix is correct. "E.MNT.pth" and zero-length files must stay out of the list.